The plugin contracts now use a consolidated vocabulary for property classification and data description, and the SHARC core plugin no longer fits it. It still tags its properties with the old type, update-direction and usage values, and still reports its default data format and endianness under the old names. It should describe itself in the new vocabulary, the way the other core and algorithm plugins are moving to, so that it builds against the current contracts and the host treats its settings consistently. What the plugin actually does must not change.

This core plugin announces its build-related properties in two places. The initial announcement covers SIGMA_CODE_DIR, COMPILER, FLASH_APPLICATION, CRTL, SYSTEM_DEFINITION_FILE, EXECUTABLE, STATIC_ROM_WIDTH, STATIC_RAM_WIDTH, CRTL_SYMBOLS and MODIFY_BUILD_OPTIONS. The update path re-emits CORE_ID, the pass-through properties and each setting whose value changed. Nearly all of them are typed EPluginPropertyType.Passive with EPropertyUpdateDirection.None. The pass-through properties use Superset with AddressToValue. MODIFY_BUILD_OPTIONS also carries EPropertyUsage.Start. At the bottom, DefaultDataFormat returns EDataFormat.Q31 and DataEndianness returns EDataEndianness.Little.

The cause is the reduced set of values in the shared property and data-description enums. The sibling SHARC core and the mixer and filter algorithm plugins are moving from Designtime, Link, Double, String, ModuleOnly, Both, Expression and similar values to a small common set. Property types become PluginSpecific, update directions become Samelevel, and usages become UserSetting, ModuleSettings or None. The data descriptors change too: the other core now reports SinglePrecisionFloat and LittleEndian. Until this file follows, it stays on the old scheme, and it probably stops compiling once the old members are dropped.

The mapping I use is the one the other plugins use. Every property this plugin emits becomes PluginSpecific. Wherever a direction is set, it becomes Samelevel, including the pass-through properties that were Superset with AddressToValue. That last case loses a distinction, but the sibling core makes the same reduction from Link with Both, so the new scheme evidently no longer expresses per-direction flow at this level. For MODIFY_BUILD_OPTIONS, usage Start becomes UserSetting. I choose UserSetting over ModuleSettings because the flag is something a user toggles, not a structural parameter of the module. On the data side, Q31 maps to FixPoint1d31, which is the 1.31 fixed-point format SHARC fixed-point code uses, and Little maps to LittleEndian. An alternative would be to keep aliases for the old names in the enums, but the other plugins are being rewritten outright, so I follow that rather than keeping two vocabularies alive.

There are a few edge cases. CORE_ID in the update path sets only a type and no direction. I change only its type and leave the direction at its default, as the sibling core does for its identifier. The MODIFY_BUILD_OPTIONS entry in the update path had no usage set, and I leave that alone. The comment above the initial MODIFY_BUILD_OPTIONS entry says it is the only property marked for Start usage and that Configure matches its name. After the change nothing carries Start, so that comment, and whatever matches Start usage elsewhere, still needs a look. Otherwise the build-options flag may silently stop being picked up. I leave values, names and the conditions for emitting each property untouched.

Beyond this file, the shared enum definitions and any host code that switches on property type, direction or usage have to be updated together. That host code probably includes the UI filtering and the propagation logic. Code that branches on Q31 or Little for this core also needs moving to the new names.

A test should create the plugin, collect the initial properties, and check that each announced property reports PluginSpecific and Samelevel, with MODIFY_BUILD_OPTIONS reporting UserSetting. It should run an update through the update path and check that the re-emitted properties carry the same classification, with the values passed through unchanged. It should also check that DefaultDataFormat is FixPoint1d31 and DataEndianness is LittleEndian.